Several places in the game UI and logic code use vague local names such as `b`, `temp`, `index`, `mids`, `sd` and `nitrogenInkate`. A reader cannot tell what they hold without tracing the logic. In the common down page, the button-refresh helper's flag and the "current motor owned" flag are both just `b`. Rename these so the code explains itself, and leave behaviour exactly as it is.

In this page, `FreshButton(bool b, ...)` takes a flag that means "clickable". When it is true the button is enabled on the "white" sprite with grey text and its badge shown. When it is false the button is greyed out on "downdigrey" with white text and no badge. `HideUpgradeColorNextButton` reads `curMotor.got` into another local also called `b`. It uses that local to pick between the two `FreshButton` patterns and finally to set `nextBtn.enabled`. Two unrelated meanings share one letter, and the doc comment has to refer to "b" by name. I'll rename the parameter to `isEnabled` and the local to `isOwned`, and reword the summary so it names `isEnabled`. `FreshButton` is private, so no caller outside this class can depend on the parameter name.

This is part of a wider naming pass. `MainPage`'s `IsMotoGot` reads like a query but actually sets `playBtn.enabled`, so it becomes `FreshPlayButton`. `FlashSalePage`'s `index` becomes `shownFlashSaleIndex`, and `UserInfoParse`'s two `temp` locals get separate names. Nothing in logic, comparisons or call order changes, so no new test is needed. It is enough to compile and check that ownership still drives the garage, upgrade and next buttons the same way.